In verification, a BPEL process that completes normally ends in a Skip activity that takes no steps. The checker cannot tell this from being stuck, so finished processes may be reported as deadlocks. A normally terminated process should take one visible "terminate" step into a good final state, so deadlockfree, nonterminating and reachability assertions give correct verdicts. Synthesis should keep its current behaviour.

Right now Skip.MoveOneStep for a VerificationConfiguration returns an empty list. A process that has run to the end therefore sits in a state with no outgoing transitions, just like a pick still waiting for a message. Assertions such as deadlockfree and nonterminating work on the LTS, so they cannot separate proper completion from being stuck. I'll have the verification overload return exactly one configuration: a new GoodState, the event BPELConstant.EVENT_TERMINATION, and eStep.BPELGlobalEnv passed through unchanged. This marks termination in the same way a terminal "good" state is usually marked. Since GoodState sits in PAT.BPEL.Utility, I also need that using. The synthesis overload I leave alone, because there a finished Skip should still have no successors. I'll also update the class summary so it describes both behaviours.

Other code that treats a final Skip as the end state of verification will see one more step now. The trace test that walks the echo example needs "terminate" after "reply_echo", and its final state must be GoodState rather than Skip. I also want a theory over the Pick_OnMessage example that fixes the verdict for each assertion form. Abstracted 'Shop' should come out deadlockfree, and with data it should not, because the pick is left waiting for a request.